Card status checks across the app compare CardStatusId to bare numbers such as 1, 2, 6 and 9. Readers cannot tell which state each number means, and they are easy to mistype. The checks should read as named card states and keep their current behaviour exactly.

In this card view model, CanDisable returns false when the card's CardStatusId is 6 or 9. With no card it returns true, because the null-conditional comparison yields null, which is not equal to either number. The damaged-card confirmation uses the same pair to pick DamagedInactiveConfirmBody over DamagedConfirmBody. The only clue to what 6 and 9 mean is a comment. I want to use a CardStatus enum with Issued = 6, IssuedReady = 9, Active = 2 and Deactivated = 1, and cast to int at each comparison. The enum is a better fit than scattered constants because other view models and the mock card service repeat the same 1/2/6/9 filter and transitions.

The behaviour has to stay identical. The enum values must match the existing ids exactly, and the null-card case of CanDisable must still come out true. That means keeping the `?.` comparisons and not turning them into pattern matching that treats null differently. The mock service assigns CardStatusId with a cast to short, so the field is probably short, and comparing it against an int cast works through promotion. Tests should pin CanDisable for statuses 6, 9 and 2 and for a null card, and check which body text the damaged confirmation picks.